Two bugs in how user responses are turned into view models. First, an item with no response text should come out as NotAnswered, but today it is the items that do have a response (and no valid status) that get NotAnswered. Second, building the header crashes with InvalidOperationException when the respondent information has no record id. A missing record id should just mean there is no header, the same way a missing survey header or missing respondent info already does.

The status helper first accepts item.Status when it is non-empty and parses, case-sensitively, as a ResponseStatusEnum name. After that it returns NotAnswered when item.Response is not empty, which is backwards. An item with an actual response falls into NotAnswered, and an item with an empty response falls through to the default status. The check on Response only needs its condition flipped. Then an empty or null response gives NotAnswered, and a present response keeps the fall-through value. The Status precedence stays as it is.

For the header, the UserResponseHeaderViewModel constructor reads RespondentInformation.RecordId.Value. Its comment already says it needs a non-null SurveyHeader and RespondentInformation plus a RecordId with a value. GetModelByDto guards only the first two, so a dto with a null RecordId throws. I could make the constructor tolerate a null id, but then a header would exist without a record id, and downstream code probably assumes it has one. The tuple contract already allows a null header, so I'll add RecordId.HasValue to the guard in GetModelByDto. Both doc comments, on the constructor and on GetModelByDto, need to be updated to say all three conditions are checked. Item building from RespondentRecords stays independent of whether a header is produced.

Tests should cover four cases for the helper. A null or empty Response with no valid Status gives NotAnswered. A non-empty Response with no valid Status does not give NotAnswered. A valid Status wins either way. A Status that matches an enum name only in a different case is not accepted. For GetModelByDto, a dto with a null RecordId gives a null header, no exception, and still gives items when RespondentRecords is present.